When Magrin is holding the wood button, the water block in his FixedUpdate stops the shared clock sound whenever the water button is not held. So the clock goes silent during a wood hold, for example while rebuilding a fence. The clock should keep playing for as long as either tool's button is held.

Right now the water block in ControladorMagrin.FixedUpdate runs whenever interacaoAgua is assigned. Whenever AguaMagrin isn't held, it hides the water bar and stops RelogioM if it is playing. RelogioM is shared between the water and wood interactions. So holding MadeiraMagrin alone still gets the clock cut every physics step by the water branch. The wood hold then runs with no sound, or with sound that keeps restarting. The smallest fix is to guard that Stop with a check that MadeiraMagrin isn't held. I don't want to move the stop into the wood block, because the water branch should still hide its bar and keep its fill as before. I'll update the comment to say that the clock is left alone while wood is held.

There is an edge case when both buttons are released in the same frame. The wood branch probably handles stopping the clock there, but I still need to check that. A test should hold MadeiraMagrin right after AguaMagrin is released. It should then assert that interacaoMadeira is active and that RelogioM.time has advanced past about 0.9 seconds after one second, which shows the clock wasn't restarted.